Calls to `Mailer.SendTemplatedMessage` that pass no reply-to address wrap `null` in an explicit `(MailAddress)` cast. That cast is clutter. Callers should be able to pass a bare `null` for the reply-to address and still reach the same overload, with the same result.

Today the convenience overloads of `SendTemplatedMessage` that take a plain `string to` forward to the fuller overloads with `(MailAddress)null` as the reply-to. The list-management code (`Subscribe`, `Remove`, `SendMessages`) does the same. As I read the overload set, the cast does no work. In these calls the argument after the null is already a `MailAddress`, and then comes a template-name string. That should rule out the `(CultureInfo, string, string, params object[])` shape, because a `MailAddress` does not bind to `string`. Overload resolution should therefore land on the `MailAddress replyTo` variants on its own. I still need to check the rest of the project for any other overload with a reference type at that position, since one could make a bare `null` ambiguous.

The fix is to drop the casts everywhere rather than add a named "no reply-to" helper. A helper would widen the API for no behavioural gain. A test should confirm that each call still builds, binds the same overload, and sends with no reply-to set.